When the RPG misses, it aims a whiff shot at a lane position worked out with a fixed spacing of 5 units. If lane spacing is configured differently, whiffed rockets fly down the wrong lane. Misses should follow the game's actual lane spacing.

On a whiff, the aim target is the weapon's x and y position plus maxRange along the firing direction, with a z offset of -5 + i * 5. That spacing is a magic number. It only matches the lanes while lanes happen to be 5 apart, so any change to lane spacing quietly misaims missed rockets. I'll use distBetweenLanes in the same -d + i * d form, so that i still picks out the lower, middle and upper lane relative to zero. I believe distBetweenLanes is already reachable from this class, probably through Weapon, but I need to confirm where it is defined and that it holds the same value the lanes are laid out with. Since nothing else is being edited, it has to already exist.

While I'm here, I'll rename the local rocketMine in the fire routine to projectile. It holds a Projectile component, and "mine" is misleading. The fields copied before Go() and their order stay the same, because Go relies on speed and maxRange being set first.

A test should set a non-default lane spacing, force a miss, and check that the aim target's z lands on the lane for each i.